Several things in the battle game do not work as intended. The enemy never uses its special attack when it is low on health, because it never notices that it has dropped below half its starting HP. When the defense shield blocks an attack, the extra defense is not taken away afterwards, and the amount it should lose is not tied to the level. The enemy's self-heal always comes after exactly five player attacks instead of varying. In the magic menu, a wrong key or a spell the player cannot afford still casts a spell. All of these should behave as intended.

I'll start with the enemy's decision in EnemyTurn. The branch for the special attack is guarded by `enemyhp < enemyhp/2`. For positive HP that comparison is never true, so the special attack can never happen. The intent is clearly "below half of where it started". The battle already keeps a per-level array, levelStartingEnemyHP. I'll pass that array into EnemyTurn and compare against `levelStartingEnemyHP[level - 1]/2`, the same `level-1` indexing the start of the battle uses for heal values. I could pass the starting value as a single int, but handing over the array matches how the rest of the battle code reads its per-level tables.

The shield bug takes two steps to see. EnemyTurn takes playerDefense by value and then passes it by ref to EnemyAttackWhenPlayerDefense. That method subtracts 5, but the subtraction only changes EnemyTurn's local copy, so the caller's defense stays raised for good. The flat 5 is also wrong on its own, because the shield bonus seems to vary by level. I believe a DefenseMagicReseter already handles this for the level together with DefenseMagicCounter, but I still need to check what it does. So I'll make playerDefense a ref parameter of EnemyTurn. I'll pass level and a ref to DefenseMagicCounter through to EnemyAttackWhenPlayerDefense, and call the reset helper in both branches there instead of the hard-coded subtraction. The call site in the battle loop gets `ref playerDefense`, the levelStartingEnemyHP array and `ref DefenseMagicCounter`. I need to check for other callers of EnemyAttackWhenPlayerDefense, since it is public.

The heal timing is simpler. `random.Next(5, 6)` always returns 5 because the upper bound is exclusive. The intent was plainly a small range, so I'll use `random.Next(5, 7)` to get 5 or 6.

In the magic menu, each level's block checks specific digits. A matching key calls EnoughManaPoints and sets spellChoice. A digit from another level's list or a number-pad key matches nothing, yet the switch over spellChoice still runs, most likely on whatever value it held before. A spell the player cannot afford probably still sets spellChoice too. The one signal common to every real cast is that mana goes down. So I'll record manapoints before the per-level blocks and `continue` back to the prompt if it has not changed. That covers every level without listing invalid keys per level. I'm assuming EnoughManaPoints only deducts when the player can pay, and I'll confirm that before relying on it. It also assumes no spell costs zero mana.

Edge cases. At exactly half HP the special attack still does not trigger, because the comparison is strict. For level 1's 30 HP that means below 15. The special attack also depends on the enemy having mana, so a test has to give it some.

A test should call EnemyTurn through reflection with the new parameter order. At level 1, with enemy HP 10 and one mana point, repeated turns should at some point leave the enemy with zero mana, which shows the special branch now fires. Starting shielded, with defense 6 over a base of 3, turns should repeat until isDefenseMagic comes back false. At that point defense should be exactly 3 again, which proves the reset reaches the caller and uses the level's amount.